The app-level test project under Tests.App writes calls with a space before the opening parenthesis and spaces inside it, for example `IndexOf ( "x", StringComparison.Ordinal )` and `NewDataFolder ()`. Most C# code, and the default .NET formatting rules, write `IndexOf("x", StringComparison.Ordinal)`. The odd spacing makes these files look different from ordinary C#, makes diffs noisy whenever an editor or formatter touches them, and makes the tests harder to scan. I want the whole test project, the start-chain test included, in the standard tight spacing. Nothing should change in behaviour: same commands, same strings, same assertions.

The start-chain test has one fact, NewUserCreatesADatabaseNamesTheDeviceLogsInAndOpensASaleForTheOnlyLocationAndPartner. It builds a fresh data folder, runs the app through AppHost.Run with a command script, and then checks several things. It checks the order of the NewDatabase, ChooseWorkstation, login spinner and OperationSale markers. It checks that ChooseEditLocations never appears and that the customer button reads "Default". It also checks that a shop database file exists. Every call in it uses the spaced style: a space before the parenthesis, padding inside it, and `()` written as `( )` or ` ()`. The helpers in AppHost and the other test classes in the project do the same. So this is a project-wide style question, not a fault in this one test.

I want standard formatting because it is what tooling produces by default. If only some files get reformatted, the project ends up with two styles. I could instead add an editor setting that keeps the spaced style, but that fights every default formatter and leaves anyone adding tests to copy an unusual pattern. So I reformat every file in Tests.App: AppHost, the sync tests, the database/preferences tests, and this one. The same goes for casts, so `(string) AppHost.Scalar` becomes `(string)AppHost.Scalar`, and for `using ( var ... )` statements.

The main risk is changing a string literal by accident. The script passed to AppHost.Run and the expected markers, such as `"== LanviTia.Activities.OperationSale \"Sale\" / \"Default\""` and `"spnLOGUser Spinner selected 0 \"Owner\""`, have to stay byte-for-byte the same. Only whitespace outside the quotes may change. The multi-line concatenation of the command script keeps its continuation indentation. The comment about TouchScreenAutoChooseSingle settings stays as it is. Method names and the namespace stay the same, so test discovery and filtering are not affected.

No new test is needed, because behaviour does not change. The existing suite is the check: every fact in Tests.App should pass exactly as before, with the same ordering assertions and file checks. A formatter check over the project is probably worth running afterwards to confirm nothing spaced is left. Other test projects in the repository may use the same style, and I will look at them separately.